In the elevation window for a baseline such as X1, the columns, beams and walls and their labels should all appear at their levels, and clicking a member should open its own window. Today this is only checked for beams: clicking a column in column mode is not shown to open the column window for that column. Members have per-member layer names like Column_1 or Beam_2, and the display should cover every one of them by kind. Users need the elevation to show and pick every member reliably.

At present the shared object list keeps layer visibility and selectability in dictionaries keyed by exact layer name. The HideLayer, ShowLayer and SetEnabled overloads take an exclusive flag that resets the global default before setting a single name. Changing visibility only updates state and does not ask the owning panel to redraw. The elevation gives each member its own layer name (Column_1, Beam_2, Wall_1), so exact-name entries cannot address a whole kind of member. That is probably why the elevation cannot reliably control what it shows or lets the user pick.

I am replacing the dictionaries with ordered lists of (Layer, Prefix, Value) entries. A prefix entry matches every layer that starts with the given text, and a later entry overrides an earlier one. The boolean parameter now means prefix instead of exclusive, and every visibility change calls the panel's OnDrawingChanged so the view repaints. I prefer this to enumerating each member's layer, because members change with the model and a prefix such as Column_ covers them all. I still need to look at the other callers that passed exclusive and confirm they keep their meaning. I also need to check that a prefix like Column_ cannot catch an unrelated layer.

The elevation test should construct frmElevation with a real frmDesigner as owner instead of null, and show it, since opening a member window probably needs both. It should assert that every drawn polygon with a non-empty Tag is visible through Polygons.IsVisible. Then it checks rdoColumn and converts the world point (-150, 1000), which lies inside Column_1's extent, to panel coordinates. It sends OnMouseDown and OnMouseUp to the DrawingPanel by reflection, and asserts that m_FormColumn holds the column with Id 1. The existing beam-click checks stay as they are.